When a watched folder is marked dirty with a path written differently from the remote keys, such as with backslashes, a leading or trailing slash, or stray whitespace, its remote files are not picked up. The sync should treat those paths as the same folder, matching how the sync service already compares paths.

RemoteKeysForDirtyPaths compares each remote key against the raw dirty path. It accepts an OrdinalIgnoreCase equality or a StartsWith on path plus "/". Nothing cleans the dirty path first. "BepInEx\plugins\Foo" never matches "BepInEx/plugins/Foo/x.dll". "BepInEx/plugins/Foo/" only matches a key that equals it or has a double slash after "Foo". So the remote files under that folder drop out of the sync. ModSyncService already has IsUnderAny for this job. It swaps backslashes for slashes, trims whitespace, strips leading and trailing slashes and skips empty prefixes, then does the same equality-or-child test. I'd rather reuse it than write a second copy of the rule that can drift, so it needs to become internal instead of private.

IsUnderAny only cleans the prefixes, not the key, so this still assumes remote keys are already in clean slash form. That probably holds, but it is worth checking. A test should pin down that backslash and trailing-slash dirty paths match their children, that an exact file key matches, that a sibling such as "FooBar/x" does not match dirty "Foo", and that an empty dirty path matches nothing.